Several places in the loads module decide whether the 2020 rule behaviour applies by comparing a rule year or rule-version value, cast to int, against a bare literal 7. Examples are the open-hull ribbon menu for double-hull tankers, switching to LM analysis, and the 2020 uneven-loading options. Nothing in that number says it means the July 2020 rule version, and it would silently break if the version numbering moved. These checks should be tied to the named July 2020 rule version, with today's behaviour kept exactly as it is.

Right now this view model does `(int)...RuleYear >= 7` in three places. Two are branches that call `SwitchLDCSAnalysisType(AnalysisType.LM)` when the current analysis type is CSR or LM. One is the check that shows `LibMainRibbonMenu_OpenHullMenu` and hides the OMI LM menu for DHOT double-hull projects. The same magic 7 appears in related files. It is compared against `SelectedSTF4Mod`, `ConstructionYear` and `GlobalSessionInfoData.RuleYear`, and it drives task item visibility and the `IsRuleYearVer2020` flags. The comment says "rule year 7 or later", but the code never says what 7 means. I'll compare against `(int)EnumRuleVersions.July_2020`. I keep the int cast on both sides and the `>=` operator, so the meaning is unchanged as long as that member's underlying value is 7. That is worth checking in the enum declaration before I rely on it. I considered comparing the enum values directly without casts. That would mean checking that each source property actually has type `EnumRuleVersions`, and some of them may be separate enums. Keeping the int casts avoids that risk.

The edit has to land in every copy of this check together. The view code sets visibility and enabled state in separate passes and depends on both using the same condition, so a partial swap could leave a step visible but disabled. I'll search the whole project for the remaining `>= 7` rule-year comparisons. A test should confirm that versions just below and exactly at July_2020 still land on the old and new sides of the boundary, for example the menu visibility for a DHOT double-hull project.